The force field piece has no test, and the test scene has no force field placed in it. We want a test showing that a ball inside the field is pushed downward, and that its vertical velocity stops once it leaves. Without this, regressions in that behaviour go unnoticed.

The piece tests build their level from the Scenes helper. That helper sets up a wind trigger and obstacles, but no ForceField. So first I place a ForceField node at (30, 10). It gets a trigger BoxCollider2D of size (4, 2) and the ForceField component. I probably need to check that the spot does not overlap the wind or the mover, and that a ball placed there touches nothing else.

The test waits 0.6 to let the game settle. It then teleports the player into the field and zeroes its velocity. After 0.1 it checks that the vertical velocity lies between -15 and -5. I use a range and not an exact value because physics steps and gravity blur the number. Next the player moves to (30, 20), outside the field. After 0.02 the vertical velocity should be exactly 0, which pins down the "stop on exit" behaviour. The exact equality assumes ForceField sets velocity.y to zero on trigger exit. That still needs a look in the component before I rely on it.